The sidebar's horizontal padding (20) and item width (184) are hard-coded separately in several drawing routines: the lyric caption, the login card, and the playlist sidebar. Adjusting the sidebar layout means finding and editing each copy, and any copy that is missed leaves elements misaligned. These values should be defined once so every sidebar element stays aligned.

Right now the lyric "歌词" caption is drawn at a literal Rect(20, 240, 184, 14), the login card at Rect(20, 640, 184, 56), and the playlist DrawSidebar in another file starts with x = 20 and w = 184. Nothing ties these together, so a width tweak in one place silently breaks alignment with the others. I'll route them through shared layout values: Layout.PadX and Layout.ItemW for the horizontal inset and width, and Layout.LyricLabelY for the caption's vertical position, since that offset is tied to the lyric buttons placed through R.RectOf. Those members need to exist with the current numbers, so nothing moves on screen.

I'm leaving the login card's 640 and the playlist's 434 as literals for now. They are one-off vertical anchors, and this pass is about the shared column geometry. The nav and lyric buttons get their rects from R.RectOf, and I should check whether those rects are built from the same 20 and 184 numbers. If they are, they should probably read from Layout too. The thing to verify is that the caption, login card, and playlist rows keep their current x and width, so the sidebar renders exactly as before.